HL7XcnType cannot be declared like other HL7 field types: segments cannot give it a sequence number, optionality, length or validator. Its name validity range component probably also ends up unset. It should be constructible like other composites, default to optional, and come fully populated.

Right now HL7XcnType declares its components as get-only properties. Most of them have inline initializers, such as SecurityCheckScheme at sequence 25, but there is no constructor that takes a sequence, opt, nesting, repeatable, len, cLen or validator and passes them to the HL7Type base. NameValidityRange is probably declared without an initializer, so it would stay null. I am adding a constructor with the same parameter shape as the one I'm giving HL7XpnType, HL7XadType, HL7PpnType and HL7XonType. opt defaults to HL7TypeOpt.Optional, and a null validator falls back to a new HL7XcnValidator. Inside it I set NameValidityRange at sequence 17, optional and nested, the same way HL7XadType sets AddressValidityRange. I'm not moving every component into the constructor as HL7XpnType does, because the inline initializers already work.

The nested components need default optionality too. So HL7DtType, HL7DtmType and HL7NmType also get opt = Optional in their constructors. A test should check four things: constructing with only a sequence works, opt comes out Optional, a null validator becomes an HL7XcnValidator, and NameValidityRange is non-null, nested and at sequence 17.